Many manager classes, ActiveManager and CommonGuideManager among them, each carry their own copy of the same lazy "create on first call" instance code. I want every one of them to get its single shared instance the same way, so the pattern is kept in one place instead of being repeated and drifting apart.

Right now ActiveManager.Instance() and CommonGuideManager.Instance() each keep a private static field, check it against null, construct the object on first use and return it. AudioControl, ApplyData, SlotBase, UpdateDown, GameController, LanguageManager and NetController repeat the same block. The public accessors are what callers depend on, so I keep their names and signatures. That includes GetInstance() on GameController and NetController versus Instance() elsewhere. Each body becomes a call to Singleton<T>.GetInstance() from FenvoVan.ConfigHub, and each file gets that using.

I could write a shared base class instead. That would tie every manager to one parent type, and a generic holder avoids that. Two things still need a look. I need to confirm that Singleton<T> constructs lazily with the parameterless constructor these classes have. I also need to know whether it is thread-safe. The old code was not, so callers probably don't rely on that either way. A test should pin down that repeated calls return the same object and that field initializers like PlayData still run once.